Several entries in the paper-size table come out wrong when rendered. A1 and A3 produce landscape pages, and A3_Rotated produces portrait ones. B5Envelope has the wrong dimensions. ISOB9 and ISOB9_Rotated are the size of a B10 sheet. Letter_Rotated comes out 14 inches wide, which is legal length, not letter.

Separately, when a header or footer BaseUrl points at a local folder without a trailing slash, the folder is not recognised. Relative assets then fail to resolve.

Both problems should be fixed so printed output matches the standard paper sizes and local header/footer assets load reliably.

The map from PdfPrintOptions.PdfPaperSize to PkPaperSize is a set of width/height pairs. Most entries follow the convention that the plain name is portrait and the _Rotated name is landscape. A4 is 210mm by 297mm and A4_Rotated is the reverse. A2 is 420mm by 594mm and A2_Rotated is the reverse. A few entries break this. A1 is listed as 841mm by 594mm, so it is landscape. A3 is 420mm by 297mm, also landscape. A3_Rotated is 297mm by 420mm, so the rotated variant is portrait. The fix is to swap these three so they match the rest of the table.

Some other entries are wrong in value, not just orientation. ISOB9 is 31mm by 44mm, which is the B10 size. Following the ISO B series downward, ISOB8 is 62mm by 88mm and B9 halves the long side, so it is 44mm by 62mm. ISOB9_Rotated moves to 62mm by 44mm to match. B5Envelope is 500mm by 176mm, which mixes the B3 long edge with the B5 short edge. I will give it the B5 portrait dimensions, 176mm by 250mm, to match the B5 entry above it. Letter_Rotated is 14in by 8.5in, which is legal length. Letter itself is 8.5in by 11in, so the rotated form should be 11in by 8.5in. I am only correcting entries that are clearly inconsistent with their neighbours. Others that look unusual, such as Letter_Transverse, I am leaving alone in this change.

The header and footer handling has a separate bug. After converting a non-URI BaseUrl with Path.GetFullPath into an absolute URI, the code checks whether the result points to an existing directory. If it does and the URL has no trailing slash, the code probably appends one, so relative resources resolve inside the folder rather than beside it. The guard only passes when the string starts with "http://". A path that went through new Uri(...).AbsoluteUri starts with "file://", so the directory branch never runs for the local case it exists for. Taking new Uri(...).LocalPath of an http URL also makes little sense. I will change the prefix test to "file://" in both the Header and Footer blocks, which are duplicated and must stay in step.

I considered dropping the prefix check and relying only on Directory.Exists(LocalPath). That would still call LocalPath on http URLs, which gives a server path that might accidentally match a local directory. Checking for the file scheme is the narrower and clearer intent. Using Uri.IsFile could be cleaner, but keeping the string test matches the surrounding style.

For edge cases, an http BaseUrl no longer enters this block, so remote base URLs are passed through unchanged. A file URL that points to a file rather than a directory still fails Directory.Exists and is left as is. A URL that already ends in "/" is skipped by the existing condition. The check is case-sensitive, but AbsoluteUri normalises the scheme to lowercase, so converted paths match. A user-supplied "FILE://" would not match, as before with http.

Tests should cover the following. Each plain A and B size should have width less than height, and its _Rotated counterpart should be the exact swap. ISOB9 and ISOB9_Rotated, B5Envelope and Letter_Rotated should be asserted at their corrected values. Rendering with a header BaseUrl set to a local directory without a trailing slash should load a relative image or stylesheet. The same check is needed for the footer.